The SQL export's progress dialog runs its own once-a-second elapsed-time timer, which duplicates the timer the controller already keeps for saves and recoveries. The export should reuse the controller's elapsed-time tracking, so that there is one place that starts and stops the elapsed-time updates.

Right now the export code keeps its own `_timer` and `_started` fields. When the export begins, it creates a System.Threading.Timer that sends `UGCommand.SendTimerTime` with `DateTime.Now - _started` every 1000 ms. In `EndInjection` it disposes that timer. The controller already does the same job for saves in a private `StartTimer`, which sets `_saveStarted` and creates `_saveTimer`. It also disposes `_saveTimer` directly in at least two places, one of them in `EndRecover`. So the logic is duplicated. I want the controller to own it: make `StartTimer` public, add a public `StopTimer` that disposes `_saveTimer`, and route the existing disposals through `StopTimer`. After that the export can drop its fields and its `System.Threading` using, and just call `_controller.StartTimer()` and `_controller.StopTimer()`.

Sharing `_saveTimer` only works if a save and an export never run at the same time. If they can, the second `StartTimer` would overwrite the first timer without disposing it. This probably holds because the export switches on export mode, but it needs a check. `StopTimer` has no null guard, so calling it before any start would throw. A test should check that `SendTimerTime` arrives while an export runs, and that it stops after `EndInjection`.